The SNMP response parser uses a small helper, Enter, that only forwards to Header with the same arguments. It adds indirection without meaning and makes readers check two functions to follow the walk through the reply. The parsing should call the real header routine directly and give the same results.

Right now the GetResponse decoding walks the message with Enter to step into constructed values (the outer Sequence, the 0xA2 PDU, the varbind list and the varbind). It uses Skip to pass over version, community, request-id and error-index, and Read for error-status. Enter's whole body is a call to Header(data, ref pos, tag). So the name suggests behaviour different from Header, but the two are the same thing. I'll replace the four call sites with Header and delete Enter. Keeping Enter and moving logic into it would only widen the split.

Behaviour shouldn't change, because the arguments pass through untouched. I still need to search the project for other Enter callers before deleting it. A test on a sample GetResponse should check the decoded integer-type value and the IOException thrown for a non-zero error-status. Separately, the console logging stops setting level-based foreground colours. That is an unrelated tidy-up.